The nadir marker's orientation is wrong. The zenith marker points correctly, but the nadir marker is rotated as if it were the zenith. The nadir should orient toward its own pole, the direction opposite the observer's up, so both markers read correctly on screen.

In ZenithNadir the screen center is computed from the observer up direction flipped by IsZenith. The zenith uses up and the nadir uses minus up. The pole reference point used for the angle, though, is always built from up + point, whatever IsZenith is. For the zenith the two agree. For the nadir the center sits at minus up while the pole offset still pushes toward plus up. The Atan2 of pole minus center therefore measures the direction toward the zenith, and the nadir ends up rotated wrong.

The fix is to apply the same IsZenith sign to the up vector inside the pole computation, so center and pole come from the same signed direction. Leaving the pole alone and adding 180 degrees to the angle for the nadir would not be an equivalent fix under perspective projection. A test should check that the nadir's angle follows minus up and that the zenith's angle does not change.